The starting peak widths for fitting come out about twice the true widths. The measured width at half maximum of the convolved signal is being doubled, so both the linear and nonlinear fits begin far from the real peak shape. The seed width should match each peak's actual full width at half maximum.

Right now, in the peak loop, after shifting Ancalc.Peaks.Pos[p] by the offset a, I set Ancalc.Peaks.fwhm[p] to 2.0 times FWxM over the span from pks[p] to pke[p] of cnvData, with level argument 2. FWxM at that level already gives a full width at half maximum, so the extra factor of two roughly doubles the seed. The comment about "doubled" looks like a confusion between half width and full width. The convolute's half-maximum width sits close to the peak's own, so the value can be used as it is.

I'm dropping the multiplier and rewriting the comment to say that this is the full width and that it seeds both fits. I'm keeping FWxM itself and its arguments as they are. I still need to check whether the fit code or later steps compensate for the old doubled value, for example by halving it. A test should take a synthetic Gaussian with a known FWHM and confirm that fwhm[p] comes out close to that value, not twice it.